A sequencer that has been stopped and then started again no longer sees the replies to its requests, so the second run never succeeds. Restarting it once its loop has ended should work like the first start, with replies observed as before.

Today the constructor attaches UsbOnDataReceived to transportProtocol.OnDataReceived once, just before the BackgroundWorker is created. Start only calls RunWorkerAsync. The comment on the new subscription says Stop detaches the handler, so after a stop and restart, replies from the transport probably reach nobody and the sequence cannot complete. I still need to check Stop to confirm that it unsubscribes. The fix is to attach the handler in Start, right before RunWorkerAsync. That keeps the existing guarantee that a reply to the first request cannot arrive unobserved, and it pairs each attach with the detach in Stop. Subscribing once and never detaching would also work, but then a stopped sequencer would keep reacting to incoming data.

Start still calls RunWorkerAsync while the worker may be busy. The handler is now attached before that call, so a second Start that throws InvalidOperationException would leave the handler attached twice. That case needs a look. The existing connect test should cover a restart: after the first successful run, wait for the loop to end, call Start again, run another ConnectRequest/ConnectResponse exchange, and assert that the state is Success.